The guild management test for a levelled-up member only covers spending an attribute point. Ability upgrade points earned on level-up are never spent through the UI in the harness: the member details screen has no working ability icons, and the ability upgrade screen cannot be opened. We want the test to open an ability's upgrade tree from the details screen, buy a first-tier upgrade, and see the member's ability points go down by one.

The headless harness builds GuildManagementDetails with its attribute rows, refund and contract buttons, but it wires no ability icons and registers no prefab for the ability upgrade screen. Clicking an ability icon therefore has nothing to open. I need to register a GuildCharacterAbilityUpgradesScreen prefab builder. It should have the ability icon, the tooltip parts, the twelve tier items named Tier0_0 through Tier3_1 with their Screen set, and the apply, undo, revert-all and close buttons. On the details screen I need four AbilityIcon children wired as AbilityIcons, plus the upgrade screen prefab reference, so the existing production code can instantiate the screen.

For the test I extend SpendsLevelUpPointsOnAnAttribute rather than adding a new one, because forceLevelUp already grants both kinds of points. The catch is that a class may start with a first-tier upgrade already unlocked. So I check GetPlayerSkills()[0].UpgradeData.GetUpgrade(0, 0).IsUnlocked and click Tier0_1 instead when it is. The test must pin down that AbilityUpgradePoints was positive and then drops by exactly one after the click.